The test classes' summary comments name the services they exercise by bare numbers such as "068", "052" or "061". A reader cannot tell which project or namespace those numbers mean. They should name the actual assemblies, such as GalraRo.Venda.Servicos, so the documentation is readable without outside knowledge.

This test class's summary begins "068 OrcamentoService, FinanceiroOrcamentoService and CancelamentoOrcamentoService through ServiceContext". The "068" is an unclear numeric tag standing for the project that hosts those services. The same convention runs through the sibling test summaries. OrcamentoItensServiceTests and the client-1003 quote tests also say 068, and others use 052, 061, 020, 036 and so on. Where these tags are cross-referenced, as in "034's repositories" or "018's ClienteOrcamento", they are even harder to follow. Here I replace 068 with GalraRo.Venda.Servicos and keep the rest of the sentence unchanged.

I considered adding a legend that maps numbers to projects, but that is one more thing to keep in sync. Writing the real namespace inline is self-describing. It has to be done consistently across every test summary, including the possessive cross-references and the FilialService comment, which mixes three projects. The change touches comments only, so no test behaviour changes. The only check is that the build and the test run still succeed.